In the SCardMWInterface wrapper, several methods that read a string back from the native smart-card library keep that value in a local called secureArea. This happens when fetching the version number, the ATR, the card serial number and the CSR. The name is misleading. It suggests a secure memory area or sensitive storage when the value is just a converted output string. This confuses anyone reading or reviewing the marshalling code. Each method's temporary should say what it actually holds, and behaviour must stay exactly the same.

Each of these wrapper methods works the same way. Inside lock (_guard) it calls into the native DLL, which fills an IntPtr (versionPtr, ATRPtr, cardSerialNoPtr, csrPtr). It checks the return code and throws on failure. It then converts the pointer with Marshal.PtrToStringAnsi into a local string, replaces null with String.Empty, and assigns the result to the out parameter (versionNo, ATR, cardSerialNo, CSR). In all four methods that local is named secureArea. The name probably came from copying code that once handled a real secure area, and it says nothing true about these values. When reading the version or CSR path, a reviewer could easily think sensitive data is being staged there.

The fix is a plain rename per method. Each local gets a name that pairs with the out parameter it feeds: outVersionNo, outATR, outCardSerialNo and outCSR. I thought about dropping the temporary and writing PtrToStringAnsi(...) ?? String.Empty straight into the out parameter. That would be shorter, but it changes the shape of four blocks that sit next to the try/catch and error handling, and it makes review harder. Keeping the local and renaming it touches only identifiers, so the review stays trivial.

Nothing else about behaviour moves. The declaration still starts at String.Empty before the lock. The null check and the assignment to the out parameter stay in the same place inside the try. Nothing in the catch path reads the local, so renaming it cannot affect what happens on an exception. The locals are method-scoped, so no other code can refer to them. I still want a quick search of the file for any leftover secureArea in methods that really do deal with a secure area, so I don't rename one whose name fits. The native call signatures and pointer cleanup are left alone.

Existing tests should keep passing unchanged. If anything is worth pinning down, it is the conversion contract for each of the four methods. A null native pointer should give an empty string rather than null, and a non-null ANSI buffer should come back unchanged through the out parameter. A compile plus those checks is enough to confirm the rename is purely cosmetic.